After the intensify break-through upgrade finishes and the card detail panel opens for the main card's partner, the UI stays locked and further taps do nothing. The screen should accept input again at that point, so the player can keep interacting without getting stuck.

In the delayed branch of buttonSelectIntensifyBreakThroughUpgradeCard, once the timer field passes 1214f it is reset to 71f. Then, if the intensify panel's main card has partnerInfo and cardData, the code turns Main.gUIManager.waitingObject on before calling cardDetailPanel.SetPartner. The comment says click handlers return early while the waiting object is active. Switching it on at the very moment the detail panel appears leaves every later click ignored, which is the lockup. The step should release the waiting state, so I set the object inactive rather than active and reword the comment to match.

I'm not adding an extra deactivate call elsewhere, because this is the point where the upgrade flow hands control back. I still need to check that nothing downstream expects the waiting object to be on here. A test should show that clicks are handled once the detail panel opens after an upgrade.